When the course data is refreshed, features from an earlier course or enrolment pile up in the local database, unlike the topics, which are cleared first. The stored start-app response may also hold a value that is not a StartAppResponse. The menu should show only current features, and loading should recover from a bad cached value.

The refresh checks only whether the "startAppResponse" key exists in Application.Current.Properties and then casts with "as". A stored value of some other type therefore gives a null response, and the code never falls back to StartAppService. I want to test both the key and the type, so that anything wrong takes the fetch path instead. I am also dropping ConfigureAwait(false) on GetStartAppResponse. This page code probably touches UI state after the await, so it should resume on the original context.

In the insert loop, topics are already cleared before they are re-inserted, but the FuncionalidadeMenu rows are inserted on top of old ones. Stale features from a previous enrolment then remain. I will call db.DeleteAll<FuncionalidadeMenu>() before the loop. Because that loop sits inside a per-course iteration, I still need to check whether clearing per course wipes the features of earlier courses when a user has several enrolments. A test should refresh twice with different FuncionalidadesPorStatus and confirm that only the latest set is stored.